Migrating mail to Office 365 fails or corrupts content in a few cases. Message bodies get stripped of double quotes, tabs and line breaks. Bodies whose charset value carries trailing parameters or stray punctuation throw while decoding. Serialization cleanup crashes with a null reference when the file stream never opened, which hides the real error. Bodies should keep their formatting and decode reliably, and cleanup failures should not mask the original fault.

The constructor builds a character-class regex, m_regEx, from m_strInvalidCharacters. It already takes out "<" and ">" so markup survives. That string still holds the double quote, tab, carriage return and newline, though, so every body run through m_regEx.Replace loses attribute quoting and line structure. I'll remove those characters from the set before the brackets go on. This fits how angle brackets are already handled and is simpler than escaping them inside the class.

For the charset, the code only strips double quotes before calling Encoding.GetEncoding. A value like "utf-8; format=flowed", one with a trailing slash or single quote, or one with surrounding whitespace makes GetEncoding throw. I'll split on whitespace, '/', ';' and '\'' and take the first non-empty token. A charset that is empty or all separators would then throw on index 0. That needs a look, or a test to show where it is caught.

In the two finally blocks, fStream.Close() runs even when opening failed and fStream is still null. Guarding it with a null check lets the original exception surface. Tests should pin down that quotes and newlines survive in the body, that charsets with parameters decode, and that a failed open does not throw a NullReferenceException.